When the server turns the offline reward on between two entries, the castle hub's offline reward button does not follow. A player logs in with the reward off, logs out through settings, logs back in with the reward now on, and the hub should show the button. It matters because players would otherwise never see a reward the server offers until the game restarts.

The hub's offline reward button apparently takes its visibility from the `isOfflineOpen` flag in the `selectHero` reply the first time the hero enters. It probably does not look at the flag again on a later entry in the same session. That would happen if the window or a manager keeps the first value, or builds the button array only once. I still need to find exactly where that state is held. The fix should read the flag from the current entry's reply each time the hub is entered, not hold onto what was known at first login. The same rule should hide the button if the server switches the reward off, since both directions come from the same per-entry reading.

To pin this down, I want an end-to-end run rather than a unit test, because the logout and re-login path is where the stale state shows. I load world.json and replace `selectHero` with two replies: a copy with `isOfflineOpen` set to false, then the original. The script enters and shows CastleWindow/buttonArray, then quits through btn_settings, btn_quit and btn_yes, logs back in and shows buttonArray again. I split the screen on "buttonArray" and assert that btn_offLineReward is absent from the first hub and present in the second.